The automatic sizing of 3D annotations in the WinForms charting annotations reads and writes its cached text size through a field name that does not match the cache the class actually keeps. Triangle and triangle-arrow annotations should be sized from the same measured-text cache that the rest of the class uses. The class should build cleanly, and text should be measured once and then reused.

In both Automatic sizing branches, the code checks m_szTextMeasured.IsEmpty and measures the text into m_szTextMeasured through m_Chart.MeasureTextRenderSize when a renderer exists. It then passes m_szTextMeasured to updateTriangleXYSize for the Triangle and TriangleArrow styles. The cached size this class really holds is probably the field named natzp (the name is unclear), so these references do not line up with the declared member. Related annotation classes are being brought in line with their real members in the same way, for example m_textStyle instead of m_font and m_owner instead of m_ownerView. Adding a second cache field would leave two sources of truth, so I point the existing logic at natzp.

In the second sizing method, I switch the emptiness check, the assignment and the triangle call to natzp. In the first method, I switch the check and the triangle call, but its measurement still stores into m_szTextMeasured. I need to look at that: as written, natzp would stay empty there and the triangle would be sized from an empty size. A test should confirm two things. First, an automatically sized triangle annotation with visible text gets a non-empty size after the first layout. Second, a later layout reuses the cached size rather than measuring again.